The system properties class in Meldanix.Unity refers to the server version simply as `Version`. Other work is bringing a second type with that name into reach of this code, so the unqualified name becomes ambiguous or binds to the wrong type, and the project stops compiling. The class needs to keep exposing the DMS server version as a standard .NET version value, with the same defaults and parsing behaviour as today, so that callers comparing server versions keep working unchanged once the new code lands.

Today the class stores the server version in a readonly `_serverVersion` field and exposes it through the `ServerVersion` property. The nested `Builder` has a settable `ServerVersion`. The parameterless constructor defaults the field to `new Version()`. The builder-based constructor falls back to `new Version()` when the builder's value is null. The factory parses `element.Properties["ServerVersion"]` into a new `Version`. All of these rely on `Version` resolving to `System.Version` through a using directive. The surrounding work probably adds another `Version` type visible from `Meldanix.Unity`, or from something the file imports, and that breaks the resolution. I should still confirm exactly which type is colliding.

I could add a using alias at the top of the file, but fully qualifying each use as `System.Version` is more explicit. It also does not depend on the file's using directives staying as they are, and there are only six occurrences to change. Renaming the conflicting type is not my call from here.

Behaviour stays identical. The default is still a 0.0 version. A null builder value still falls back to it. Parsing still goes through the `System.Version` string constructor, so a malformed or empty `ServerVersion` property probably still throws as before. A different kind of adjustment is made elsewhere: the scan-queue lookup now passes an extra null argument to `GetScanQueuesByIdsOrNames`, and other files using a bare `Version` probably need a look too. A test should check three things: the default instance reports version 0.0, a builder with no version does the same, and an element whose `ServerVersion` is "10.2.1" produces an equal `System.Version`.